When the request for educational plans fails because of a network problem or an HTTP error, the login screen still tries to parse the response as plan data. It should instead report a clear error to the user and leave the screen without stale or broken plan lists.

Right now the callback passed to RequestsController.SendGetRequest for GET_EDUCATIONAL_PLANS hides the loading panel and then hands request.downloadHandler.text straight to JsonUtility.FromJson<ResponseData>. On a failed request that text is probably empty or an error page, so parsing can throw or yield null educationalPlans. UpdateFrontEnd then runs on bad data. The loading panel is hidden first, which is fine, so I keep that step before any check.

I'll check request.isHttpError or request.isNetworkError right after hiding the panel. On failure I reset _availableIcons and _availablePlans to empty GameObject arrays, so any later code that walks them finds nothing rather than leftovers. I report through ErrorManager.OnError with ErrorType.httpError and "Unable to get educational plans", then return before any parsing. I leave AvailableEducationalPlans alone and skip UpdateFrontEnd, so whether the screen stays consistent still needs a look. A test should simulate both a network error and an HTTP error status. In each case it should confirm the error is reported, both arrays are empty, and nothing is parsed.